The simulated OMS server used in our tests cannot handle two things the front end depends on. A client rectification, or code correction, which rebooks an executed trade to a different client, gets no useful answer, so the trade book still shows the original client. The dealer volume general report also returns nothing useful. Both should behave like the real OMS. After a rectification succeeds, the trade summary should list the trade under the new client. The dealer volume report should show, per dealer and venue, the buy and sell quantities and values of that dealer's trades in the requested date range.

The test fixture builds an `OmsServer.Server` against the daemon and passes the request subjects it serves: "OMS.AS.REQ", "OMS.ORD.NEW", "OMS.ORD.CNCL" and "OMS.RPT.REQ". It also passes a `Store` over the test data and a `Prices` feed from the local market data socket. Rectification requests probably go out on their own subject, "OMS.RECT.REQ". The server is not listening on that subject, so `services.ClientRectification` cannot get a proper response. The general report path already exists, and the messages report test shows that `GeneralReport` takes the separator-delimited procedure string. The dealer volume procedure, FLIP_FE_REPORT_FLIP_SPDEALERVOLUME, probably has no handler behind that path yet.

For rectification, the server has to subscribe to the new subject and handle the request. It should find the executed order by trans ID and order ID and change the trade's ordering user code to the new user code. The trade summary then reports it under "CLIENT2". I could instead book an offsetting trade and a fresh one for the new client. That would leave the old client's trades in the book, which is more than the tests need and not what the trade summary should show. Reassigning the stored trade is the direct way. The server still has to answer with a header error code of 0 on success, and probably with a non-zero code when the order is unknown or has not executed.

For dealer volume, the handler parses P_USERCODE, P_VENUECODE, P_FROMDATE and P_TODATE and sums the dealer's executed trades. It groups them by dealer and venue and returns DEALERCODE, VENUECODE, BUYQTY, BUYVALUE, SELLQTY and SELLVALUE. The values come back as strings, since the test compares against "15", "1500", "0" and "0". The venue parameter arrives as a single space, which has to mean "all venues" and not a literal venue to match. The from and to dates are both today in yyyy-MM-dd, so the range has to be inclusive at both ends. Otherwise a same-day query returns nothing. When a dealer has only buys, the sell columns must still be present and read "0" rather than being left empty.

Rectification also touches reporting. If the dealer volume is keyed by ordering user, a rectified trade would move between users there too. I need to check which user code each report groups by so the two stay consistent. The fixture's subject list has to grow by the rectification subject, and anything else that wires up the server should probably get the same update.

The tests should pin down two things. Two market buys of 10 and 5 by TRADER1, each confirmed executed, must produce exactly one dealer volume row: TRADER1 on NSE, buy quantity 15 and buy value 1500, with zero sells. A MKT buy by DEALER1 for TRADER1, once executed and rectified to CLIENT2, must return error code 0 and show "CLIENT2" as the OrderingUserCode of the first trade summary row.